The plugin base library's ready-state enumeration now names its success value Ok and its failure value Ko. The old Ready and Failed names are gone. Assigned units such as AU7x6113 still compare against the old names, so they no longer build against the current base. Every phase check in this unit (PreInit, Init, InitComplete, PreTest and TestComplete) should use the new names and keep exactly the same flow. That means the same early returns, the same trace calls, and registry values still restored in TestComplete unless the state is the failure value.

AU7x6113 checks its lifecycle phases one step at a time. In PreInit it calls initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks in turn. After each call it returns the ReadyState at once if the value is anything other than EnuReadyState.Ready. Init, InitComplete and PreTest follow the same pattern; some branches call FinTrace before returning and others return directly. TestComplete is the only place with a second, nested condition. When CommonTasks is not Ready, it restores the registry values unless the state is EnuReadyState.Failed, and then it returns.

The unit breaks because the enumeration it compares against has been renamed: the success member is now Ok and the failure member is now Ko. Every reference to Ready or Failed in this class now points at a member that does not exist. The logic of the unit is correct as it stands, so this is purely a matter of keeping it in step with the base type.

I could put the old names back in the enum as aliases of the new ones, or add a local import alias, and leave the plugin code alone. I'd rather rename the references directly. The shared type has deliberately moved to Ok and Ko, and aliases would leave two spellings of the same state across the plugins. The sibling units (AU7x6214, AU7x6203, AU3x899015 and the HTML-container unit) are being updated the same way, and this class should match them. The substitution is mechanical: Ready becomes Ok and Failed becomes Ko, and nothing else in the class changes. I'll leave the existing "non-Ready" comment wording alone, because it still reads correctly as prose.

The mapping needs the most care inside TestComplete. The outer check has to become "not Ok" and the inner one "not Ko". If those two were swapped or collapsed into one, the registry restore would run in the wrong cases. I should also confirm that the base enum still has any other members, apart from Ok and Ko, unchanged. Those other states still pass through the early-return branches and, in TestComplete, still trigger the restore. If ReadyState values are ever stored or compared by their numbers anywhere, it's worth checking that the underlying values stayed the same. That probably holds, but it needs a look.

Outside this file, every plugin unit that mentions EnuReadyState.Ready or Failed needs the same edit. That includes places that build a state directly with New ReadyState(...Ready), as the Test overrides in other units do. A project-wide search for both old names, in both the short and the fully qualified ReadyState forms, will catch them, and a clean build will confirm that none are left.

Tests should pin down that each phase returns the callee's state unchanged when it is not Ok, and that a call chain where everything returns Ok still reaches the final tasks. For TestComplete, one test should show that a non-Ok state other than Ko still restores the registry values, and another that Ko skips the restore. Both should return the original state.